The app no longer compiles. MainViewModel is split over many partial files, and several of its observable fields (pill, gold, model info, busy, inspector and simulation texts, among others) are declared in more than one part. Some files also import namespaces that are not used or no longer exist. Each property should have exactly one declaration, and the startup defaults that matter must survive: the status pill reads "Tout est à jour" in the "idle" state, and the metal level starts at 1 with vacuum on. ShellViewModel and the other view models need the same cleanup so the solution builds again.

MainViewModel is one class spread across many partial files. This part declares a long run of [ObservableProperty] backing fields: the pill title, detail and state, metal level and vacuum, the gold total, detail and injected texts, model name, dimensions, triangle, volume and weight info, the busy texts, the cut and hollow summaries, the simulation verdict and advice texts, the inspector kicker, chip, icon and action bar, and more. Several of these names are also declared in other parts. _pillDetail and _goldTotal sit in another part as fields. GoldInjected is a partial property in yet another part. The C# compiler rejects two members with the same name in one type, and the MVVM source generator would emit the generated property twice, so the class does not build.

The fix is to decide, for each duplicated name, which part owns it, and delete the other declarations. For most names I keep the declaration where the feature actually lives and drop the stray copy here. The pill and metal fields are the exception. Here _pillTitle starts as Loc.T("Tout est à jour"), _pillState as "idle", _metalLevel as 1 and _metalVacuum as true. The other part has "", "", 0 and false for the same four. So those four stay here and go from that part, and the visible startup state does not change. _pillDetail is "" in both places, so keeping the other part's copy changes nothing. The same holds for _goldTotal. MetalVerdict and MetalLast go the other way: their partial-property copies go, and the fields here stay.

Some removed fields here carry non-empty defaults, such as _inspectorIcon = "cube" and _lengthUnit = "mm", and _videoProgress carries a NotifyPropertyChangedFor on VideoLabel. Before deleting them I need to confirm the surviving declaration elsewhere has the same initial value and the same attribute. Otherwise the inspector icon comes up blank, lengths lose their unit, or VideoLabel stops refreshing during export. I also have to check that every name I remove really has a declaration left somewhere. That applies to _busyText, _modelWarning, _toastActionLabel, _undoPartText, _cutSummary, _hollowSummary, _hollowDetail, _insertHint, _simAdviceTitle, _betterTreeDirection, _simFill, _simVerdict, _simDetail, _stepBanner and _selectedHandle. If one of them has no other declaration, the XAML binding to it breaks silently instead of failing the build.

The using directives are the second source of failure. This part imports JalneLor.App.Services, JalneLor.Core.Analysis, JalneLor.Core.Io and JalneLor.Core.Simulation, which it does not use. Some of those namespaces probably no longer exist in the projects, and an unresolved namespace is a hard error. I keep only Casting, Geometry and I18n. The other view-model files have the same problem, each with its own set of dead imports, HelixToolkit and alias directives. ShellViewModel also keeps _projectsCloseText and _updateLastResult while another declaration exists. Those files need the same treatment. The shared types, SceneChange, CalcState, Alloy, Alloys and Fr, get one home in the App namespace so every part sees them through a single declaration.

I considered turning the duplicates into C# partial properties, but that does not help. Two defining declarations of a partial property are still an error, and it would churn every file. Deleting the extras is smaller and keeps the field-based style this file already uses.

To check the result, the solution must build with no duplicate-member or missing-namespace errors. A small test on a freshly constructed MainViewModel should pin PillTitle to the localized "Tout est à jour", PillState to "idle", MetalLevel to 1 and MetalVacuum to true. Adding InspectorIcon as "cube" and LengthUnit as "mm" would catch a default lost in the merge. A property-changed test on VideoProgress should assert that VideoLabel is raised too.